The WASD handling in PlayerRBController's movement code is inconsistent. Each key branch copies its marker's position into a one-letter local (r, l, f, b), uses it only for x, and then reads the marker's z straight from its transform. This is harder to read than it needs to be. Tidy the four branches so each builds its destination the same way. Movement behaviour must stay exactly the same.

Right now each of the D, A, W and S branches stores the marker's position in a short local (r, l, f or b). It uses that local only for the x component of the destination. The z component comes from a fresh read of the same marker's transform.position, and the y always comes from the player's own transform.position.y. Half of each position is read through a local and half is not, which makes it look as if the local matters when it does not. I'm dropping the locals and reading both x and z directly from right, left, forward and back. That way each branch is a single destination line followed by the unchanged SlerpTowards(transform.position, destination) call.

I could have gone the other way and used the local for z as well. Since the vector is used exactly once, an inline read is just as clear and shortens each branch. Within a single frame the marker transforms do not move between the two reads, so the destination values are identical. The keys are still checked independently, so pressing several at once still calls SlerpTowards once per held key, as it does now. Nothing else in the file needs to change. Any test would only need to confirm that each key still aims at its marker's x and z at the player's current height.